The managed model-view wrapper can only wrap a view the engine already has (or wrap nothing). Code using the CLI layer cannot create a new named view of a given type, cannot read or change a view's name or camera, cannot record which instances are shown and how, and cannot find out which notes, PMI, signs and section planes a view shows. As a result, saved views cannot be built, inspected or restored from managed code. The wrapper should expose all of this, working alongside the model's ability to add and list its views.

Today SModelView has two constructors. One takes an existing native M3D.ModelView pointer, and the default one leaves the preview image null. Beyond that, and things like SetViewer, nothing on the managed side can create a native view or reach the view's name, camera, per-instance state or annotation lists. The model wrapper is gaining the ability to add views and list them. That is only useful if a caller can build a view to add and read back what a listed view holds, so the gap sits in this class.

I'll add a constructor taking a view type as an int and a name. It allocates with Module1.@new, sizes the allocation with sizeof(M3D.ModelView), runs ModelView_Construct, stores the pointer, and then calls SetViewType and SetName. If the allocation returns null, nativeModelView stays null. SetName checks for null before touching it. I still need to check that SetViewType also guards against a null pointer. Who frees the new native view is an open question. Handing it to a model through AddModelView probably transfers ownership, but I need to check that against the native side before relying on it.

For the camera and instance state, I'm choosing string-keyed dictionaries over typed fields such as position, rotation, zoom and matrix. The native view already offers these as a count plus indexed key and value accessors (for example ModelView_GetCameraValueCount, GetCameraKey, GetCameraValue and SetCameraValue). Mirroring that keeps the wrapper thin and lets new keys pass through without changing managed code. The other approach the code suggests, a managed struct per camera field, would tie this layer to the native schema. Strings cross the boundary through NativeText inside using blocks, so each native buffer is released straight after the call. In GetCamera I skip a null key, and a repeated key overwrites the earlier one. SetCamera and AddInstanceAttribute do nothing when the dictionary is null. AddInstanceAttribute also does nothing if the native add returns null.

GetInstanceAttributeDictionary wraps each native attribute in a new SInstanceAttribute on every call, keyed by GetID. I'm not caching these the way the model now caches bodies. Instance attributes can be added after the first read, and a cached dictionary would go stale. If two attributes report the same ID, the later one wins. The note, PMI, sign and section-plane lists return ArrayLists of boxed ints. That matches the ArrayList style used across this layer, for example the model's view and PMI lists. Every accessor returns an empty collection, or null for the name, when there is no native view, so callers never see an exception from a wrapper built with the default constructor.

I'm marking the class partial so these members can sit apart from the existing members, and I'm adding the System.Collections and System.Collections.Generic imports. The Module1 entry points for name, camera, instance attributes and the four id lists have to exist with the signatures I call. So do InstanceAttribute_SetValue and an SInstanceAttribute wrapper that has a pointer constructor and GetID. That is the other side of this work.

Tests should cover these cases:
- A view created with a type and name reports that name through GetName.
- A camera dictionary written with SetCamera comes back intact from GetCamera.
- An instance attribute added with AddInstanceAttribute appears under its ID in GetInstanceAttributeDictionary.
- The four id lists are empty on a fresh view.
- A default-constructed wrapper returns empty collections and a null name without throwing.
- A view added to a model comes back from the model's view list with the same name and camera values.